The training-completion handler in the Blacksmith code names its parsed server response `responce`. That is a misspelling, and the same kind of typo turns up across the client scripts. It makes the code harder to read and harder to search. I want the local variable renamed to a correctly spelled, short name. Behaviour must stay exactly the same, because this is cleanup only.

Right now `OnComplete` declares a `response.response_TrainingTraining` local called `responce` and fills it through `ResponseHelper.CheckResponse` as an out parameter. The method then upserts `trn_training_stone_stack.update[0]`. If `training_result.status == 2`, it closes the dialog and shows the failure message. Otherwise it upserts the first entry of the weapon, guard and accessory stacks, each one only when its `update` is non-null. The misspelling sits right next to the `response` namespace, so the two are easy to confuse.

I'm renaming the local to `res` instead of fixing it to `response`. Naming a local `response` would shadow the `response` namespace used in the declared type and in the `CheckResponse` generic argument, which is probably why `responce` was chosen in the first place. `res` avoids that clash and stays short. The rename stays inside this one method, and every use has to change together: the out argument, the stone, weapon, guard and accessory accesses, and the status check. The control flow, the null checks and the odd indentation stay as they are. No behaviour changes, so there is nothing new to test. A compile check, plus confirming that a training success and a failure both still update the database and show the dialogs as before, is enough.